The UoMDefaultSelected enum members are named differently in each place they are used. Examples are UoMAdd1, UoMalternative1, AdditionalUnit1 and UoMSystem. The members should use one consistent set of names across the manufacturing UI, so the code builds against the cleaned-up enum and reads the same everywhere.

This form maps MainObject.UoMSelected onto three check boxes through a switch on (UoMDefaultSelected). It uses the cases UoMAdd1, UoMAdd2 and UoMDefault. Other forms refer to the same enum through different names for what looks like the same value: UoMalternative1/2 and UoMSystem in one place, AdditionalUnit1/2 and BasicUnit in another. Once the enum settles on Additional1, Additional2 and Default, these case labels no longer compile. I rename them here. The mapping stays the same: Additional1 goes to checkEditUoMAdd1, Additional2 to checkEditUoMAdd2, and Default to checkEditUoMDefault. The default branch is untouched.

I am not adding aliases or casting to raw ints, because that would bring back the inconsistency. The other forms need the same renames, including the places that assign MainObject.UoMSelected. One place compares against a member that becomes Register. Whether that matches the old Product meaning still needs a look. So do the renamed ReceiptGroup and StockDocStatus members, because the criteria there change from Authorized to Awaiting. A test should check that each stored UoMSelected value still checks the matching box, and that an unknown value leaves all three unchecked.